The event provider classes for the COM connection-point events use a meaningless parameter name, param0, on their add_ and remove_ accessors for RaisingEvent and CanExecuteAction, and the same naming shows up across the other event providers in the project. Anyone reading or debugging these methods, or seeing them in tooling and named-argument calls, has no hint what the argument is. The accessors should take a parameter whose name says it is the event handler being subscribed or unsubscribed. Behavior must stay exactly as it is. Only the naming should become readable and consistent across the providers.

Today __CEvents_EventProvider exposes add_RaisingEvent, remove_RaisingEvent, add_CanExecuteAction and remove_CanExecuteAction, each taking a delegate named param0. The add methods lock the provider with Monitor.Enter, advise a new sink helper on m_ConnectionPoint, store the cookie in m_dwCookie, assign param0 to the event-specific delegate field (m_RaisingEventDelegate or m_CanExecuteActionDelegate), and append the helper to m_aEventSinkHelpers. The remove methods walk the list, find the first helper whose delegate is non-null and Equals(param0), remove it at that index and Unadvise its cookie.

Nothing is functionally broken. The problem is readability. param0 conveys nothing, and the existing comments already talk about "a handler added twice needs two removes", so the code and its own prose disagree on naming. Renaming the parameter to handler lines the signature up with how the method is described and with how callers think of it.

I am choosing a pure rename over anything broader, such as converting these accessors into real C# event declarations or swapping Monitor.Enter/Exit for lock. Those would change the public shape or the locking details that other code may rely on. A rename keeps the lock target (this), the order of Advise then field assignment then list Add, and the first-match-only removal semantics all identical. In C#, parameter names matter only to named-argument callers, so I should check whether any call site passes param0: by name. It probably doesn't, but it needs a look. Every use of param0 inside each method body has to change with the signature: the delegate field assignment in the add methods and the Equals comparison in the remove methods. Missing one would fail to compile rather than silently misbehave, which makes the rename low-risk.

The same pattern repeats in the other providers, such as the member-helper, agent and browser-helper providers. Their accessors get the same handler name. Where a constructor takes the connection-point container as param0, it becomes container, and any doc comment or inline comment that mentions param0 needs updating so no stale reference is left behind. I will search the project for remaining param0 occurrences in these provider classes.

For tests, the point is that behavior does not move. A test should add the same handler twice and confirm that one remove detaches only one sink. It should confirm that removing a handler that was never added leaves the list and connection point untouched. It should confirm that a sink created for RaisingEvent is skipped when removing a CanExecuteAction handler, because its other delegate field is null. Against a fake IConnectionPoint, the test can check that the cookie passed to Unadvise is the one returned by Advise.